On the tuner form, typed custom name text disappears whenever the whole form is disabled and re-enabled, for example during a long operation. The same happens on many other forms. Fields should only be cleared or locked when the user's own option switches them off.

In WinForms a control's EnabledChanged also fires when a parent or the form changes Enabled, and the control's Enabled property then reports the effective state. So when the form is disabled, tbNameRText_EnabledChanged sees Enabled = False and empties tbNameRText. rbtnNameRText_EnabledChanged is worse: it explicitly sets tbNameRText.Enabled = False. That assignment probably survives the form being re-enabled, so the box stays locked even though the radio option did not change. The other forms' handlers show the same pattern.

I will put a guard at the top of each handler that exits when the change comes from the form rather than the control itself. The helper should be shared, not reimplemented per form, and I still need to confirm how it tells the two cases apart. Giving up the clearing logic entirely is not an option, because it keeps stale values from being saved. A test should disable and re-enable the form with a name typed in and check that the text and the box's enabled state are kept. It should also check that turning the radio option off still clears and disables the box.